The comment and merge-effect code in the YI2048 game is hard to read. Types from our own namespace are written with their full path, a common Unity delegate type is spelled out in full, and the replacement dictionaries are named with a misspelling ("Replece"). The calls also carry generic arguments the compiler can work out, extra parentheses, and throwaway sprite variables. I want this tidied so the pig and crow comment methods read cleanly and the spelling matches the intent. The game must behave exactly as before: the same comments, the same placeholder substitutions and the same sprites.

Several places in this class in the EvlaLio.Games.YI2048 namespace check card types with fully qualified names, such as `EvlaLio.Games.YI2048.CrowCard` and `EvlaLio.Games.YI2048.PigThreeCard`. The code already sits inside that namespace, so the prefix is noise. It appears in the two checks that scan `cardArr` and return true, and in the loop that calls `manager2048.RemoveCard(item, 0f)` for pig cards. Dropping the prefix does not change which type the `is` test resolves to, unless another `CrowCard` or `PigThreeCard` is reachable through a using directive. That seems unlikely, but a build will confirm it.

The four comment methods share one shape: two for the pig with `filterList1` and `filterList2`, and two for the crow using `CommentExtend.FilterBySign(dataList, 0)` and `FilterBySign(dataList, 1)`. Each method picks a `CommentDataReceive`, builds a `Dictionary<string, string>` named `dic_Replece`, in all but the second crow method fills placeholders like "[剩余天数]", "[队列排序]" and "[剩余次数]", stores a sprite in a local, and calls `commentManager.ShowComment`. I'll rename the dictionary to `dic_Replace` in all four methods. The name is local to each method, so nothing outside needs updating. I'll also drop the explicit `<string, string>` on the `Update` calls. It is an extension on the dictionary, so inference gets the same type arguments from the receiver, but I should check that `Update` has no other overload that could win once the arguments are inferred.

The sprite locals (`var sprite = commentManager.sprite_pig` / `sprite_crow`) are used only once, right away, so I'll pass the field straight into `ShowComment`. The field is read at the same point in execution, just before the call, so nothing changes. The parentheses around the `GetRandomItem()` results are redundant and go too.

I'm deliberately not touching the selection loops that call `GetRandomItem()` once per entry in `dataList` and keep only the last result. The comment above one of them says as much. Any change to that logic would change behavior, which is not what this pass is for. I also leave the `sortString` building from `PigThreeCard.mergedValues` and the crow count expression `(3-countCrow+1)` as they are, including how they handle an empty list. If they need rethinking, that belongs in a separate change.

The same cleanup applies to a sibling card class whose `ExcuteMergeEffect` override takes `ref UnityEngine.Events.UnityAction afterMerge`. Shortening it to `UnityAction` only compiles if that file imports `UnityEngine.Events`, so I need to check its using directives. The override must still match the base signature, which it will because the type is the same. I'm leaving the misspelled method name `ExcuteMergeEffect` alone. Renaming an override ripples into the base class and every other card, and that is well beyond a readability pass.

No test should see any difference. Compiling is the main check: inferred generics, shortened type names and override matching all fail loudly if wrong. Beyond that, I'll trigger a pig comment and a crow comment in play. I'll check that "[剩余天数]", "[队列排序]" and "[剩余次数]" are still replaced with the same values, that pig comments still use `sprite_pig` and crow comments `sprite_crow`, and that pig cards are still removed by the loop that scans `cardArr`.